The scalper's on-chart order tool, which shows a pending order's level, quantity and time in force, no longer builds against the current trading API. It still casts its order to the old order-info type and calls account-filter and quantity-abbreviation helpers under names the rest of the mouse-trading tools have moved away from. The tool group and the order-level base class also read the tool's order under names it does not provide. I want the tool building again and behaving exactly as before: same move and cancel permissions, same quantity text, same placement.

Right now the order tool keeps its order in the protected Order field and reaches everything through casts to Instruments2.OrderInfo: ToolId calls GetId, OrderQty calls GetQuantity and multiplies by the instrument's LotSize when quantities are not shown in lots, AllowMove looks up the route and the FUNCTION_MODIFY_PRICE permission, placement rounds the price to the instrument's point size, and the info text formats volume and converts GTD/GTT expiry to account time. The rest of the tool hierarchy has moved to BaseOrderPosition. CreateTool takes BaseOrderPosition for the item and its parent, ParentBaseOrderPosition returns one, and the position group casts its positions to it. So this tool is the one left on the old type, and I switch every cast here to BaseOrderPosition. The calls made through it stay the same.

The permission checks have drifted the same way. The order-level base now calls CheckOrderSl and CheckOrderTp and reads IsAllowed, and the tool group calls CanCancelOrders(...).IsAllowed. Here AllowMove still uses CanModify(...).Allowed and AllowClose uses CanCancel(...).Allowed. I move them to CheckOrderModify and CheckOrderCancel with IsAllowed. The CheckOrderCancel call keeps the same three false flags. AllowMove still requires both the evaluator's answer and the permission-and-route check. The quantity abbreviation used when the tool is narrow goes from Utils.AbbreviateQuantity to Utils.truncateNumbers, the same helper the group tool now calls, with the same arguments.

Other code reads this tool's order under names it lacks. The tool group selects x.orderItem from its tools, and the base's ParentBaseOrderPosition reads the tool as order. I could rename the Order field, but subclasses and the rest of this class use Order, so a rename spreads much wider than needed. Instead I add two internal read-only properties that just return Order. They cannot drift from the field and cannot be assigned around it.

The drawing code in the order tools refers to the back brushes, the fore brush and the string format under its own names, but the icon tool already owns inactiveBrush and activeBrush. PositionTool and ToolCollection set the theme colours on those two, and ThemeChanged makes textBrush and textFormat. If I gave the order tool separate brush fields, a theme change would recolour the shared ones and leave the order tool's copies stale. So OrderBackBrush and AskBackBrush are get/set properties over inactiveBrush and activeBrush, and AskForeBrush and ForeStringFormat are read-only views of textBrush and textFormat. I also need a drag flag: it is set while a requested price change waits for an answer and cleared when the change is declined. A protected auto-property is enough for that.

Edge cases stay as they are. A null Order still makes the info text empty. A stop-limit order still places at its activation price rather than its limit price. GTT expiry always shows the time, and GTD shows it only with FUNCTION_SHOW_TIME_FOR_GTD. I also still need to check that BaseOrderPosition exposes Instrument, QuantityFormat, GetRouteId and GetAccount under the names used here, and that the partial class declaring the shared brush and renderer fields builds alongside this file.

A test should pin down a few things. OrderQty must follow the ShowQuantityInLots setting, with and without the lot-size multiplication. AllowMove must be false when the route forbids price modification even if the evaluator allows it. AllowClose must follow CheckOrderCancel. Placement must use the activation price for stop-limit orders. The narrow info text must come out abbreviated. Setting OrderBackBrush must be visible through inactiveBrush, and orderItem and order must return the same instance as Order.